In the GeneManip2B event card, the crew member placed as the corpse is held in a variable named `recepient`. That name is misspelled and misleading, because this person receives nothing. They are the victim. The name should say what the variable holds, so the corpse logic is easy to follow.

In GeneManip2B, `Others[1]` goes into `recepient`, and that variable is used only once afterwards: it is passed to `MissionBuilder.PlaceCorpse`, along with the first candidate partition. The name probably comes from copying a card where the second crew member really is a recipient. Here it is wrong, and it is also misspelled. The sibling GeneManip cards use the same pattern, so I will rename the variable in those too and keep the naming consistent. I am choosing `victim` over simply correcting the spelling to `recipient`, because `recipient` would still describe the role incorrectly.

This is a local rename and does not change behaviour. `author` stays `Others.First()`. The corpse stays `Others[1]`. `Others[1]` still throws when fewer than two crew other than the event author are available. The only check needed is that the card compiles and that any later use of the old name in the method is renamed as well. A test would only confirm that the corpse still goes to the second crew member, not the author.